In the settings screen, the app-tracking permission prompt appears at the wrong time. It shows when the user has turned tracking off and is skipped when tracking is on. The prompt should appear only when the user enables tracking, so consent matches their choice.

Two code paths in this settings view model call RequestTrackingAuthorization behind a guard of !AllowAppTracking. One is the back-navigation path that runs under SetBusyAsync(true, Dispatcher). The other sits in a try block further down. The comment in the first path even says the request runs "when tracking is off". Both guards are inverted. A user who opted out gets asked for tracking permission, and a user who opted in never sees the system prompt. The fix is to drop the negation in both places and correct the comment so it says "on".

I'm keeping the change to the guard conditions rather than reworking OnAllowAppTrackingChanged. Per the comment, the granted or denied result still gets stored through that handler. It's probably worth checking whether a denied result flips AllowAppTracking back to false, and that this doesn't cause a second prompt. A test should confirm that RequestTrackingAuthorization is called exactly when AllowAppTracking is true, in both paths, and never when it is false.